In the save handler of the data entry form, the variables holding the copies made before saving are named as if they held the new values. They actually hold the state of the items before the user's edits are applied. This misleads anyone reading or changing the save and undo logic. The names should say what they hold, and behaviour must stay exactly the same.

In Form_btnSaveClick, I clone the current item after the multi-selection confirmation prompt. If Selection is empty, I clone CurrentParent. Otherwise I clone every selected node into an ArrayList. After that, the form's values are probably written into the live nodes. Then I call myContext.DataContext.Manager.EditItem, passing the live node and its earlier clone, and index the list with k so each selected item gets its own copy. The clones are therefore snapshots of the state before the edit. Calling them newItem and newItems says the opposite, and invites someone to swap the EditItem arguments or fill the copies with the form's values. I still need to check EditItem's parameter names to confirm that the second argument is the previous state.

The fix is only a rename, to oldItem and oldItems, applied to the declarations, the cloning branches and both EditItem calls. The null initialisation, the multi-selection confirmation prompt, the Clone calls and the k indexing all stay as they are. Both variables are local, so nothing outside the method needs to change. No new test is needed because behaviour is unchanged. Any existing test around save or undo should still pass, and that test should check that the second argument to EditItem matches the node as it was before the form's values were applied.